Several behaviours of the S-Series robot editor are wrong or unprotected by tests. A user-declared output in a robot program, such as q_xUserDone, should show in the robot's explorer list with the output icon. A new RobotDataSSeries should come with its own manual parameter set, so editing one robot's manual velocity never changes another's. NumericTextBox should clamp a bare "-" to its minimum, and should respect fractional limits such as 0.1–0.9. These bugs can corrupt configurations or mislead users, so each needs a regression test.

The explorer test already checks the calibration rows and their icons for the built-in program variables. It does not cover variables the user declares in the robot program. I want to set Moduleeditor.SrProgramVariables to an SrRobotProgramVariables built on a declaration that holds one Output-scoped BOOL, q_xUserDone. Then I re-run RobotExplorer_Enter and assert that the entry at index 24 of the SR_Robot1 list has that name and image index 6. To build the declaration I reuse the Decl helper from ProgramCallTests, which means making that nested class internal instead of private.

The manual-parameter test currently assigns ManualParms itself before editing. That hides whatever default RobotDataSSeries gives. It is probably null or shared between instances, and I still need to check the constructor. I'll let two instances use their defaults and record the first one's MaxVelocity. After the page writes 250.5 into the second, I assert the first is unchanged. That catches both a missing default, which would throw, and a shared one.

For NumericTextBox, the existing case clamps "15" to "10.0" with bounds 0..10. Two edge cases are missing. A lone "-" is not a number, and it should fall back to the minimum, giving "0.0". The other case is fractional bounds. With InputValueMin "0.1" and InputValueMax "0.9", an entry of "5" must become "0.9". If the bounds were parsed as integers, or parsed badly, it would become something else. I'm keeping the expected strings to the one-decimal format the existing assertion already uses.

Alongside these, I'm pinning two more things. A declaration with an ARRAY[1..3] OF INT input must give a line containing ": ARRAY[1..3] OF INT;" from GetAllDeclVariablesAsStringsArray. The generated _CopyOutputs must reset q_xException and q_xWarning to FALSE before its FOR udiException loop. The production fixes behind all these assertions still need checking against the tests. The icon index and the row position depend on how many built-in rows come first, so those numbers may need adjusting if the explorer's layout differs.